Date fields such as Birthday and Createtime are cast by hand at every place they are formatted in the people-detail panel and similar views. The casts add noise and can hide a type mismatch. The display should read the fields directly and still show the same dates.

Right now this panel passes `(long)p.Birthday` and `(long)p.Createtime` to `Tool.GetDateStr`, producing "yyyy-MM-dd" and "yyyy年MM月dd日" strings. The same pattern shows up in the sibling panels, the record list, the age calculations through `Tool.GetDateTime`, and `Traintype` and `Birthday` in other views. Elsewhere `int birthday = item.Birthday;` is wanted without a cast. That suggests these message fields now probably have types the helpers accept directly, so the casts are leftovers. I'll drop them rather than keep them "just in case". An explicit cast silently narrows or reinterprets a value. Without it, the compiler flags any field whose type doesn't fit the helper.

I still need to check which `Tool.GetDateStr` and `Tool.GetDateTime` overload each call resolves to once the cast is gone. If an int value now binds to a different overload, it has to interpret the number the same way, in seconds or milliseconds, or the dates will shift. The other call sites follow the same approach. A test should pin a known Birthday and Createtime value, including 0, and assert that the formatted strings match what the cast version produced.